The binary searches in the popup message collections are hard to read. The message-set collection and the message collection each run the same lower-bound search over `_list` sorted by ID, in their add, remove, lookup and contains paths. Each one copies `_list.Count` into a local named `index`. The name suggests a position in the list, but the value is really the element count, used to tell whether the search ran past the end. Readers stumble over it. The local should be named for what it holds, with no change in behaviour, across every copy of the search.

In each search, `lo` starts at 0, `hi` starts at `_list.Count`, and a local called `index` takes the starting value of `hi`. The loop narrows with `mid = lo + ((hi - lo) >> 1)` until `lo` is the lower bound for the ID. After the loop, `index` appears only in the guard `lo < index && _list[lo].ID == id`, and in the add path also in `lo >= index`, which decides between `_list.Add` and inserting at `lo`. So `index` is never an index. It is the count taken before the search, and it keeps `_list[lo]` from being read when every ID is smaller. The comment in the message collection already says this: "lo equals Count when every ID is smaller". A variable named `index` next to `lo`, which really is the index, is what causes the confusion.

I'm renaming the local to `count` everywhere it appears. That covers add, remove, get-by-ID and contains in the message-set collection, and add, remove and get-by-ID in the message collection. I could read `_list.Count` directly in the guards, but the snapshot taken before the search matches the bound the loop ran against. Renaming also keeps the control flow and the comparisons exactly as they are, so nothing observable can shift. I could also pull the search into a shared helper, but that is a larger change than a naming fix needs. The comparisons stay the same, including `<` versus `>=` and the empty-list case, where `lo` and `count` are both 0 and the append branch runs.

Since behaviour must not change, the existing tests should still pass as they are. They are worth checking, and they should cover adding to an empty collection, adding a duplicate ID (rejected, and no subscription to `UpdateStateChanged`), inserting in the middle, appending past the largest ID, and remove and lookup for IDs that are missing or larger than all others.